In the Greeks routine, the square root of the time to expiry is worked out even on the American-option path, where only the binomial tree is used and the value is thrown away. The square root should be taken only where the Black-Scholes-Merton path actually needs it, so the tree branch stays free of work it never uses.

Right now Greeks computes sqrtTime at the very top, before it checks isAmerican. The American branch builds a price lambda around BinomialTree, works out the tree Greeks (rho from a bump of rate by 0.01 each way) and returns early, so it never reads sqrtTime. Only the European branch uses it, in d1 and d2. I'll move the declaration to just after the American block returns, right before d1. The other option, keeping it at the top, leaves a local that one branch never touches and makes readers think the tree depends on it.

Results don't change: Math.Sqrt has no side effects, and for time zero or negative time the European formulas get the same value as before. A test should check that American and European Greeks match their current outputs for a few inputs, including short expiries. The only edit is in this method.